When a dial param is deleted, PBXs, their number ranges and lines that referenced it keep pointing at the deleted object. Editing such a PBX or line, or creating lines from its ranges, then fails or misbehaves. Deleting a dial param should leave every former user with no dial param and still fully editable.

Today Delete hands the guid to m_store.DeleteObject, which drops it from m_dialParams. Nothing else is touched. Each PBX's DialParamGuid, the DialParamGuid on each entry of its PBXLineCreateInfo, and the DialParamGuid of lines in m_lines still hold the old guid. So later property changes or line creation probably trip over a dial param that no longer exists. The old doc comment says they "show no dial param", but only the display behaves that way; the stored data still points at the deleted object.

DeleteObject seems to accept a cleanup callback. I'll pass a private ClearReferences that, under m_store.m_sync, resets every matching reference to ATGuid.Empty. It has to cover PBXs, their range create-infos, and lines. Going through the callback keeps the cleanup tied to the actual delete, instead of running it before DeleteObject and getting out of step. Cascading the delete to PBXs or lines would be wrong, because they remain valid without a dial param. A test should create a PBX, a range and a line that all use a dial param, then delete the dial param. Editing the PBX and the line should still succeed, line creation from the range should work, and every DialParamGuid should read Empty.